The error messages for a repeated daily sign-in reward and a repeated VIP daily welfare now say "claimed" where they used to say "taken". The reward tests still expect the old wording, so they wait for text that never shows up. They should check for the new wording so they keep guarding the once-a-day refusals.

In the sign-in test, after the day's reward is collected, `SendClickDay(2)` is sent again. The test then waits through `Harness.RunUntil` for `Harness.ErrorShown("Today's award is taken")`. The VIP test does the same after a second `RequestGetWeal(1)`, waiting for "Already taken". Since the messages now read "claimed", both waits would time out even though the server still refuses correctly. I change each expected string to the claimed wording, "Today's award is claimed" and "Already claimed".

I could loosen the check to a substring or drop the text match. That would weaken what the tests guard, because the exact refusal message is part of what the player sees. The checks that follow stay as they are: signed-day count, silver, the Geted marker, and the gift item count. Those still confirm the second request changes nothing. No other code in this file needs to change, but it is probably worth searching the project for other tests that still use the old wording.